The demo only works against the live fiskaly KassenSichV middleware and only on Windows. Every request has the production endpoint hard-coded, so there is no way to point it at a sandbox, mock server or different API version without editing and rebuilding. Reading Beleg_DE.txt and writing KassensichV.txt also glue paths together with a backslash, which breaks on Linux and macOS. I want the API base to be overridable via the KASSENSICHV_API environment variable, defaulting to the current production URL. I also want the input and output files resolved correctly on any operating system.

Right now the program reads `args[0]` as a folder, reads `path + "\\Beleg_DE.txt"`, and parses the ';'-separated fields into static strings. It then makes three calls, each building a `RestClient` from a full literal URL: the auth call, the revision-1 PUT in the start step, and the revision-2 PUT in `FinishTransaction`. The URLs all share the same prefix up to `/api/v2` and differ only in their suffix. At the end the receipt data is written to `path + "\\KassensichV.txt"`. Both file paths only work where backslash is the separator. On other systems the result is a file name with a literal backslash in it, or a file that cannot be found.

The base URL is repeated three times, so it is both a maintenance trap and a blocker for testing against another environment. I will add one static field next to the other statics. It reads `Environment.GetEnvironmentVariable("KASSENSICHV_API")` and falls back to the production base with `??`. Each client URL then becomes that base plus its existing suffix. I considered adding another field to Beleg_DE.txt, but that file's format is positional and fragile: a missing ';' already makes `Substring` throw. Changing it would break existing input files. A command-line argument was the other option, but only `args[0]` is ever read. An environment variable leaves both untouched and keeps the default behaviour identical.

Edge cases follow from the override. The value has to be given without a trailing slash, because I concatenate "/auth" and "/tss/..." directly; a trailing slash would give a double slash. Because `??` only catches null, an empty but set variable would give an empty base and relative URLs. Whether to trim or check for empty is worth a second thought, but I will keep to the null fallback for now.

For the files, `Path.Combine(path, ...)` replaces the string concatenation at both the read and the write. That picks the right separator and also copes with a folder argument that already ends in a separator. `System.IO` should already be imported, since `File` is used. Tests should check three things: with the variable unset, requests go to the production base; with it set, all three calls use it; and the files resolve correctly on a non-Windows path.